The search enumerations in the portal library have been reorganised, and the settings page's Find section still builds its pickers from the old members. Search mode, which fields to search, where to search and the region option all point at values that no longer exist in their old form, so the page no longer lines up with the rest of the Find screens. The settings page should offer the same choices as before, with the same labels in the same order, backed by the current enum values. A user's saved choices should still show as selected when the page opens.

The settings page calls FindSection with eSearchMode.Fast. It then builds three OptionPickers whose Values lists are paired with their ValueLabels by index. The field picker uses Name, Info and NameOrInfo. The "where" picker uses All, Databases, OnlineOsm and CurrentMap. The region picker uses MapScreen, Cursor and MyLocation. Each picker's SelectedItem is seeded from App.Settings and writes back through OnNewValue. Elsewhere the Find code now uses the reworked names: eSearchMode.Map for the map-embedded find control, and eSearchRegion.RadiusAroundMapCursor and RadiusAroundMyLocation in the address and database region pickers. This page is one of the places that still has to follow.

The mapping is mostly mechanical. The Find settings here configure searching from the map, so the mode argument becomes eSearchMode.Map, the same value the map page passes to its FindControl. For the "where" picker, Databases becomes LocalDbs and OnlineOsm becomes OnlinePortal, while All and CurrentMap keep their names. For the region picker, MapScreen becomes CurrentMapDetail, Cursor becomes RadiusAroundMapCursor and MyLocation becomes RadiusAroundMyLocation. The labels stay as they are, because the existing resource strings (FindAreaMapdetail, FindAreaCursor, FindAreaLocation, "Online OSM" and the others) still describe these choices. Keeping the order unchanged keeps each label with its value.

The combined field option needs more thought. It would be tempting to look for a renamed single member to replace NameOrInfo. eSearchDbFieldsFlags is a flags enum, though, so I will write the combination as Name | Info directly. That states what "Name + Info" means and does not depend on a dedicated combined member. I will update the comment that explains the index pairing so it names Name | Info. One edge case: the picker presumably matches SelectedItem against Values by equality. The combined value must therefore equal whatever App.Settings.SearchDbFlags holds when both bits are set. With plain bit ORs this should hold, but it is worth checking.

A related concern is persistence. If the settings store these enums as numbers and the underlying values shifted during the rework, a user's saved FindDbFilterMappage or FindRegionFilterMap could now decode to a different member, or to one that is missing from the picker. I need to look at how App.Settings serialises these values. If they are stored numerically and have changed, a migration or a fallback default is probably needed.

A test should open this settings section and check each picker. Assigning each Values entry to the setting should make SelectedItem show the matching label at the same index. Choosing "Name + Info" should store exactly Name | Info. The search mode passed to FindSection should be the map mode, so that it agrees with the map page's find control.